On the cargo edit and create screens, the packaging unit is unreliable. If the cargo details arrive before the list of packaging units, the cargo's own unit is lost. Either nothing ends up selected, or the default unit replaces it once the list arrives. Saving while no unit is selected crashes the app. Separately, when the current terminal has no storage zones, the zone picker keeps showing zones left over from before. The screens should show the cargo's real unit whichever load finishes first, save without crashing, and never show stale zones.

Two loads fill the packaging unit selection, and they race. When the cargo details come back, the view model sets m_SelectedPackagingUnit by looking up result.PackagingUnitID in m_PackagingUnits. If the unit list has not loaded yet, that lookup gives null. When the unit list loads, it always selects ID 1 and ignores whatever the cargo says. So the outcome depends on timing. Details first ends with unit 1 shown for an existing cargo. Units first works. Both save paths then read SelectedPackagingUnit.Id directly, and the existing comment already admits this throws when nothing is selected.

The fix is to make the unit-list load pick the cargo's own unit instead of a hard-coded 1. I select by m_Cargo.PackagingUnitID. For new cargo this should still give 1, which relies on Cargo defaulting PackagingUnitID to 1. I need to confirm that default in the model. For loaded cargo it gives the loaded unit, provided the fetched details end up in m_Cargo. That also needs a look, since the details handler copies fields from result into the validatables. It also assumes m_Cargo is non-null by the time units load. I could instead remember a "pending unit ID" in the details handler and apply it later. But m_Cargo already carries exactly that value, so a second field would only duplicate state.

On save, both the update and the create paths fall back to m_Cargo.PackagingUnitID when nothing is selected. If the list never loads, or the cargo's unit is missing from it, the cargo keeps the unit it already has and the save no longer throws. I prefer this over blocking the save or showing a validation error. The user cannot choose a unit from a list that is not there, and keeping the stored value loses nothing.

LoadTerminalStorageZones only clears TerminalStorageZoneList inside the null check, so a null zone set leaves the old entries in place. Clearing before the check makes the list match the current terminal, and empty means empty. Related code elsewhere that fetches terminals and commits transactions is getting exception handling in the same effort. A failed terminal fetch there keeps the stored zones, and this clear still reflects whatever is in global state.

Tests should cover both orderings. With details then units, the selection should be the cargo's unit, not 1. With units then details, it should be the same unit. New cargo should select 1. Saving and creating with no list loaded should not throw, and the cargo should keep its prior PackagingUnitID. A cargo whose unit is absent from the list should save unchanged. A terminal with null storage zones should leave TerminalStorageZoneList empty after previously holding entries.